The Hornet unlockables initialization spells out the full namespace path to `CharacterBase<HornetSurvivor>` when loading the mastery achievement icon. This makes an already long line hard to read and inconsistent with the rest of the mod. The line should use the short type name. Behaviour must stay exactly the same.

Right now `Init` builds `masterySkinUnlockableDef` through `Modules.Content.CreateAndAddUnlockbleDef`. It passes the `HORNET_PREFIX`-based unlockable name, the achievement name token and a sprite. The sprite comes from `HornetMod.Modules.Characters.CharacterBase<HornetSurvivor>.instance.assetBundle.LoadAsset<Sprite>("texMasteryAchievement")`. The other arguments already use the short `Modules.` form, which resolves from inside `HornetMod.Survivors.Hornet`. So the fully qualified `CharacterBase` reference is just noise. I'm doing the same tidy-up in neighbouring files: dropping a `global::` prefix, a redundant `(int)` cast on the layer mask, and a `System.Collections.Generic` qualifier.

I'll write `CharacterBase<HornetSurvivor>` directly. That only compiles if this file can resolve the name, probably through a `using HornetMod.Modules.Characters;` directive. I still need to check it is there and add it if not. I'll keep the `Modules.` prefixes on the other calls as they are. No logic changes, so there's nothing new to unit test. The project should still build, and the mastery unlockable should still register with the same name, token and `texMasteryAchievement` icon.